When a player picks a blanket colour on the customise screen, only one of the two stable horses shows it. The second horse looks up the first horse's rigged object, so the other horse never gets the colour. The carousel also misbehaves. Resizing it drops objects that were placed in a slot, and passing a slot index equal to the slot count goes out of range instead of landing on the last slot. Both horses should wear the chosen blanket, and the carousel should keep its contents and handle edge indices safely.

The Horse2 getter on the controller resolves "HorseRigged1", which is the same reference Horse1 uses. Anything applied per horse therefore hits the first horse twice and never reaches the second. Pointing it at "HorseRigged2" is the direct fix. The existing FreeStyleScreen test only checks HorseRigged1's blanket material, so I'm widening it to loop over both rigs and assert that "_ClothingColor" matches the palette colour for blanketColourID.

In Carousel.changeNumberOfSlots, children are moved from each old slot to its new slot by walking forward with GetChild(j) while reparenting. Each reparent shrinks childCount and shifts the indices, so every other child is skipped and then destroyed with the old slot. Iterating from childCount - 1 down to 0 avoids that without collecting the children first. The childCount > 0 guard has to go too, since it also kept empty old slots from being destroyed. Old slots beyond the new count also need destroying when the ring shrinks. placeObjectAt and clearSlot clamp to actualNumberOfSlots, which is one past the last valid index, so they need to clamp to actualNumberOfSlots - 1. My test builds a three-slot carousel and puts two objects in slot 0. It places one at index 3 and expects it under slots[2]. It resizes to 3 again and expects slot 0 to still hold both children, with first parented there. Then clearSlot(3) should empty slots[2]. This probably relies on actualNumberOfSlots matching the requested count, which I should confirm.